Changing an existing text style does nothing today. When the named style is already in the drawing, the new font, width factor and height never reach that style. The existing style should be updated in place, so that text using it shows the new settings.

In the branch where TxtStyleTbl.Has(TextStyleName) is true, the code builds a brand-new TextStyleTableRecord and sets Name, XScale and TextSize on it. That object is never the record stored in the table. The edits therefore go to an orphan in memory, and the real style keeps its old values. My fix is to open the existing record through the transaction, using TxtStyleTbl[TextStyleName] with OpenMode.ForWrite, so the later assignments change the stored style. Adding or re-adding a record in this branch would be wrong, because the name already exists in the table.

Setting Name again to the same value should be harmless. Further down, after the lines in this hunk, I should check that nothing still treats the record as new, for example by adding it to the table or registering it with the transaction. That would now fail on a record that is already database-resident. A test should do two things. It should modify an existing style, then reopen the record by its ObjectId and confirm the font file, TextSize and XScale changed. It should also confirm the returned ObjectId equals the style's original id.